The tag edit panes and related content panes each refer to the command status and lock type values by different names: "succeeded" shows up under several spellings, and so does "tag name already exists". Now that the command status and lock type enumerations have one shared set of names, these panes need to use them, so that the tool builds again and every pane reports tag update success, failure and duplicate-name errors the same way. One pane also checks a delete-related status where it means a duplicate name, so that message never appears.

This pane creates or edits a tag instance. It hands a lock on the tag's path, built with LockType.LT_OBJECT_EDIT, over to the edit command as a UI-managed lock. It treats CommandStatus.CMD_OK as success, both when it builds the update commands from the cloned config and in the completion callback. When a composite response fails, it reports a duplicate name if the last sub-response is NUCLEUS_EXISTS. Sibling panes express the same ideas as Succeeded, SUCCESS, Complete and RESPONSE_OK, and as ENTRY_EXISTS, DupName and CannotDeleteDueToExistingTags. With the enums now sharing one vocabulary, those old names no longer resolve.

I am renaming the references, not adding aliases to the enums. Aliases would keep the drift alive and would hide the pane that compares against the wrong member. Here CMD_OK becomes Success and NUCLEUS_EXISTS becomes ObjectAlreadyExists. The lock becomes LockType.UISchema. The comment calls it an object edit lock on the tag's path, so I still need to confirm that UISchema is the member the command and the lock service expect for that purpose, since the name alone doesn't make it clear. The other panes move to Success, ObjectAlreadyExists, Tag and StructDef in the same way. Usings that are no longer needed can be dropped.

The logic stays the same. The ConfigVersion decrement, the null-response check, and the rule that only the last sub-response of a composite is checked are all unchanged. A test should run a create that fails with a duplicate name and check that each pane shows the "already exists" message. That includes the pane that used to check the delete status. The test should also check that a successful edit still follows the success path in every pane.